If the little-finger prop hint is triggered again within 5 seconds, the countdown from the earlier hint still fires and hides the finger and cancels the hint too early. Each new hint should get its own full 5-second window.

SetfingerlittleunableTrue clears fingerlittleunable and starts a fresh DOTween sequence in LittleFingerCountdownSequence. After a 5-second interval, that sequence sets the flag back, hides the finger, stops its pulse and cancels the prop hint. The field is simply overwritten, though, so a countdown started by an earlier call keeps running. When that older countdown completes, it cuts the new hint short. The fix is to kill any existing sequence with Kill(false) before creating the new one. Passing false means the stale OnComplete does not run. Completing the old sequence instead would hide the finger right away, which is wrong.

In the stop path, learnFingerLittleSequence is killed but the reference is left in place. I will also set it to null after killing it, so later null checks do not treat a dead tween as live. A test should call the setter twice about 3 seconds apart, then check that the finger stays visible until 5 seconds after the second call.